The test setup for the promotion service carries a configurable first-run flag on the fake application info and resets distributor initialization before each test. Nothing needs that configurability any more. Simplify the fixture so the fake app always reports it is not on its first run and per-test setup resets only state that matters.

Today the fake ApplicationInfo exposes a static settable IsFirstRun that feeds IsApplicaitionFirstRun. The per-test reset puts it back to false, and the reset also calls Distributor.Instance.ClearInitialize(). I expect no test sets IsFirstRun to true now, so the static adds mutable shared state with no gain. I'd rather hard-code IsApplicaitionFirstRun to false than keep a knob that only ever holds one value. The property name's odd spelling stays as is, since it probably has to match an interface member.

Dropping ClearInitialize from setup assumes the distributor's initialization state no longer leaks between tests, or that NewModules rebuilds what matters. I still need to confirm that before trusting it. Any test that assigns ApplicationInfo.IsFirstRun will stop compiling, so I'll search for uses. The suite should still pass in any order, which shows no test relied on the distributor being re-initialized between runs.